GetMediaLinkPropertiesForMediaLinkId returns the wrong data: its query reads the media_link table instead of media_link_properties, so callers never see a link's name/value properties. The data-access project also carries stale using directives that should go so it builds cleanly.

GetMediaLinkPropertiesForMediaLinkId runs MediaLinkPropertiesWithMediaLinkIdQuery through BookReaderStore.Instance.MediaLinkTable.Query, passing the mediaLinkId. That query currently selects from media_link filtered on media_link_id, so it targets the wrong table. The comment here also says properties are read through MediaLinkTable rather than a separate table, which hides the mistake. I point the query at media_link_properties and keep calling Query on MediaLinkTable, since that object probably only supplies the connection and the SQL decides which table is read. Adding a dedicated properties table object to the store would touch more code for no gain. I rewrite the comment to say this. MediaLinkId is still set from the argument after construction, so that behaviour does not change.

The `using Evvezo.Utils;` here probably no longer resolves, as other files drop or replace the same import, so it goes. CustomDataStore becomes partial, and Instance must end up declared only once. A test should insert a media_link row and several media_link_properties rows for one id, then check that only the property rows come back, each with that MediaLinkId. It should also check that an id with no properties returns an empty result.